The test suite builds a PlayerManager by hand in many places, and the setups are not consistent. Some attach a PlayerInfo and some do not, and a few tests also keep variables they never need. I want one uniform way to get a working player manager in these tests. That way each setup reads the same and no test quietly runs without player info.

In the targeting tests, the hot-reticle test creates a bare PlayerManager without PlayerInfo and passes it to the Gun helper. It also hoists a `template` GameObject into the outer scope, but that variable only needs to live inside the build lambda. The auto-target test builds its manager with PlayerInfo inline. The shooter, damage and actor tests repeat the same pattern with the same drift. I'll put a single static helper on the Arena class. It creates the "PlayerManager" object, adds PlayerManager plus BranoTia.PlayerInfo, and returns the PlayerManager. It has to return the manager and not the PlayerInfo, because callers like the Gun helper and `manager.Child` need the manager itself.

Once every caller uses the helper, the hot-reticle test gains a PlayerInfo it lacked before. That is probably harmless, but the firing and flash assertions should still pass and are worth rerunning. The `template` variable becomes a local inside the lambda. No new tests are needed. The existing targeting, shooter, damage and actor tests should keep passing with the shared setup.